The time an entity spends in an FSM state is tracked wrongly. Whenever one frame takes a second or longer, its elapsed time is mostly dropped, so any state timeout or transition that depends on time-in-state fires late or never. The counter should add the full elapsed time of each frame.

Both Execute methods in these FSM states add gameTime.ElapsedGameTime.Milliseconds to TimeInStateInMs. On a TimeSpan, Milliseconds is only the millisecond component, from 0 to 999, not the whole duration. A frame of 1.2 seconds therefore adds 200 instead of 1200. That shows up after a hitch, a breakpoint, a window drag or a slow first frame. Short frames already give the right number, which is probably why the bug hasn't been noticed.

The fix is to read TotalMilliseconds, which is a double, and cast it to int, because TimeInStateInMs is an int. The cast drops the fractional part of each frame, so the counter can slowly lag. I'm accepting that for now rather than changing the field type, since other code probably reads it as an int. If that drift ever matters, a double accumulator or a stored TimeSpan would be the better route. The same pattern probably appears in other state classes, and those should get the same fix. A test should step Execute with a TimeSpan longer than one second and check that the counter grows by the full amount.